The speed-to-km/h factor 2.5 and the km-to-mile factor 0.6213712 are written out by hand in several places in PlayerManager: the no-damage achievement check, the speed alerts and the respawn acceleration. If the factor is ever tuned, some places could be missed and they would disagree. These conversions should come from the shared game settings so that every speed reading in the player logic stays consistent.

Right now PlayerManager turns its internal Speed into displayed km/h by multiplying by a literal 2.5f in four methods. AchievementNODMGcheck compares the rounded value against 330. velocityAllertIF truncates it without rounding and matches it against an alert threshold. velocityAllert builds both km/h and mph figures, with the mph one also using a literal 0.6213712f. The respawn branch uses the value plus 0.5f, kept as a float rather than rounded, to pick acceleration bands below 100 and 110. Nothing ties these copies together, so changing one without the others would make the thresholds, the alerts and the achievement disagree.

I want every site to use GameSettings.convert and GameSettings.KMtoMIL instead. I still need to check that those constants exist there with the values 2.5f and 0.6213712f, and that they are float constants, so that results stay exactly the same. I'm leaving the rounding as it is. The +0.5f stays wherever it is used now, and velocityAllertIF keeps plain truncation. That way only where the factor comes from changes, not how each site behaves. A test should confirm that, for sample Speed values, the km/h and mph figures, the alert matches, achievement 7 firing at 330 and the respawn speed-up bands all come out the same as they do today.